Some local variables in the agent orchestrator have leftover names like `cfg0` that carry no meaning. The suffix suggests there is a second config variable, and there isn't one. The factory method and `StartLocalOnlyAsync` should use a plain, descriptive name for the config they read, so the code is easier to follow. Behaviour must not change.

Today the static factory builds an `AgentOrchestrator` and copies the config with `with`, setting `HostRouterPrimaryPort` and `HostRouterFallbackPort`. It stores that copy in `cfg0` and saves it. `StartLocalOnlyAsync` also reads the config into `cfg0` and passes the two ports to `HostRouter.StartAsync`. In both methods the `0` suffix means nothing: each scope has only one config variable, so it hints at an ordering or an alternate copy that doesn't exist. I'm renaming both to `cfg`. Each is a local in its own method, so the two can't collide. I'm keeping the short name rather than something longer like `updatedConfig` because `cfg` already reads clearly next to `Store.GetConfig()`. The same kind of cleanup is happening alongside in the token store (`newAdmin`/`stored2` become names that describe their contents).

This is a pure rename. The same values reach `SaveConfig` and `HostRouter.StartAsync`, and the ordering comment about ports being saved before startup reads them still holds. No new test is needed. Existing tests that start the orchestrator on given ports should keep passing unchanged.